The MelviTia plug-in's start-up notification and its failure warning do not say which plug-in or which build they come from. Support staff looking at a terminal cannot tell which version is running, or whether a failed start came from an old or a new build. Both messages should name the plug-in and its version so that a single glance at the terminal answers that question.

Right now the start routine passes Resources.PluginIsStartSuccessfully (falling back to an empty string) straight to AddNotificationMessage. In the catch branch it calls PluginContext.Shutdown and then passes Resources.PluginIsStartUnsuccessfully to AddWarningMessage. Both texts are fixed, so they carry no identifying details. I'll make them format strings and fill them with string.Format, using nameof(MelviTia) as the first argument and ThisAssembly.AssemblyVersion as the second. The version then comes from the assembly itself and cannot drift from a hand-edited resource. The resource texts need placeholders {0} and {1} in every culture. This probably matters more than it looks, because the test host runs with a fr-FR culture and a de-DE UI culture. If a resource has a stray brace, string.Format throws. In the catch branch that exception would escape after Shutdown has already run. The existing ?? "" fallback stays in place for the success path.

The import of Resto.Front.Api.UI appears to be unused, so I'm removing it. A test should start the plug-in through the host harness and check that the notification text contains both "MelviTia" and the assembly version.